The movie data-access class is hard to read because nearly every async method spells out System.Threading.Tasks.Task in full, and the null-parameter code repeats System.DBNull.Value again and again. The scalar result of the insert in AddNewMovieAsync also sits in a variable named ur, which tells the reader nothing. I want this class to read like the rest of the data layer, with short type names and variable names that say what they hold. The method signatures, the SQL and the runtime behavior must stay exactly as they are. This is a readability cleanup, and the other data classes are getting the same treatment.

The movie data class has two dozen or so async methods, and each one declares its return type as System.Threading.Tasks.Task or System.Threading.Tasks.Task<T>. The file's using block brings in System.Collections.Generic, System.Data.SqlClient, System.Data.SqlTypes and Dapper, but not System or System.Threading.Tasks. So every async signature carries the full namespace, and every place that binds a null to a SqlCommand parameter writes System.DBNull.Value. That happens many times: in AddNewMovieAsync for m_imdbID, m_imdbscore, m_metascore, m_rottenscore, m_source, m_sourceid and m_notes, in SetMovieRatingsAsync for the three score columns, and in the DBNull comparison inside GetMovieBaseFolderAsync. The noise hides what each signature actually returns.

My fix is to add using System and using System.Threading.Tasks at the top and shorten every reference. One alternative would be a using alias for just Task. That adds a second naming convention, though, and the other data files probably already import System.Threading.Tasks directly, since at least one of them lists it in its usings. Matching them is the better choice.

The risk with using System is name collisions. I need to check whether anything in the file's namespaces clashes with a type under System, and MovieCollection.Data.Models in particular. The file always qualifies model types as Models.Movie, Models.Actor and so on, which probably keeps them apart. Still, if some model shared a name with a System type and were referenced unqualified, the result would be an ambiguity error or a silent rebind. Task is the other one to check: nothing local should be named Task. A compile will confirm both. Because only type-name resolution changes, the emitted code should be identical.

While I'm in AddNewMovieAsync, I'll rename the local ur to id. It holds the long that comes back from ExecuteScalarAsync after the insert, and the method returns it as the new movie's key, so id describes it. The other data classes get the same kind of renames: x becomes count where it holds a COUNT result that gets compared with zero, and id where it is cast to long and returned. They also collapse temporaries like result into direct assignments, use nameof in ArgumentException messages, and drop an unused using static for StringExtensions. That last one should be safe only if nothing in its file calls a StringExtensions member as a bare static name. Extension-method calls like TruncateOrEmpty don't need the static import, so I still have to check that file for bare calls.

Some things stay untouched: the SQL strings, the parameter names, the casts such as (long?)result and (long)(await cmd.ExecuteScalarAsync()), the open/close calls, and the synchronous methods that return bare connections or query results. Public signatures keep the same types, so callers across the project need no changes. Nothing about null handling changes either. The same DBNull.Value goes into each parameter under the same null-coalescing, HasValue or IsNullOrWhiteSpace condition.

This change has no new behavior, so it needs no new test. What matters is that the project builds cleanly and any existing data-layer tests still pass. If I wanted a guard, a round-trip test would do it: insert a movie whose optional fields (ImdbId, the scores, Source, SourceId, Notes) are all null, read it back with GetMovieByIdAsync, and check that the returned id matches and the nulls survived. That pins down the DBNull paths and the renamed return value.